Under Mono, the add-user dialog closes as soon as OK is pressed, even when a check fails. The user then loses what they typed and never sees the error message. The dialog should stay open on failure and close only when every check passes.

Today cmdAddUserOK has DialogResult.OK set in the designer code. The handler cmdAddUserOK_Click runs the three checks chained with &&, so it stops at the first failure and only one message appears. Its summary relies on setting DialogResult to None when a check fails, which cancels the OK the button carries. That works where the form takes the button's result before the click handler runs. Mono instead closes a modal form as soon as the button's DialogResult is set, so resetting it in the handler comes too late. Resetting earlier or harder will not help, so I drop DialogResult.OK from the button entirely. The handler then decides when the form closes.

The summary has to say the button carries no DialogResult, and why. The edit-user and edit-admin OK buttons have the same preset, so they need the same fix and comment updates. A test should check three things under Mono. A failing check keeps the dialog open with one message. A full pass closes it with DialogResult.OK, which probably depends on the handler setting that value itself and still needs a look. The stored properties should match the current text.